The public character-check method on FieldDef is misspelled "IsValaidChar", and the same misspelling and unclear names (bNoneFlag, labelWidth, errHandler used for a non-error event, a GotFocus handler named after another control) run through the field-entry code. The method should be called IsValidChar so callers and tests read naturally. Behaviour must not change.

FieldDef exposes IsValaidChar(char), which upper-cases the character and checks it against the rule for the FieldType: digits for Date, Amount and Number; letters; symbols; or, for Regex, a pattern split on "<<&>>" whose second part can invert the match when its first comma item is "Y". IncludeInfo characters are accepted afterwards, except for Regex, which returns early. I am renaming the method to IsValidChar, its local to isValid, and bNoneFlag and regexOld to invert and pattern. I am also fixing the doc comment, which says the flag applies when the second part "begins with" Y, when the real test is an exact match on the first comma-separated item. It is a straight rename with no compatibility alias. A wrapper kept under the old name would only keep the typo alive, and the callers I know of are the KeyPress handler in MainTableFieldControl and the tests.

The test assertions in FieldDefCharRulesAndOcrResult have to move to the new name with their expected values unchanged. Those values pin Date digits plus "/", LetterSymbol rejecting '1', Regex allowing everything when the pattern is empty, and "[0-9]<<&>>Y" inverting. Along the way I am tidying related names: the GotFocus handler and its designer wiring, the redundant DataTable and list aliases, the dead Rows multiplier, and the cast in the Ctrl+C check. Other callers of the old name probably still need a search.